The reset that wipes a player's saved data is meant to keep whatever buffs they bought: auto, exp, profit, speed and ad-free. It does not handle every combination of owned buffs. Players who own exp, speed and ad-free; or auto, exp, speed and ad-free; or auto, profit, speed and ad-free do not get a correct reset that keeps exactly their purchases. Every combination of owned buffs should come through a reset intact, so that no one loses something they paid for.

The reset in setting_controll is a long chain of if blocks. Each one checks the five static flags shop_controll.BUFF_AUTO, BUFF_EXP, BUFF_PROFIT, BUFF_SPEED and BUFF_AD against one exact pattern of 0s and 1s. On a match it calls PlayerPrefs.DeleteAll and writes back a 1 for each buff that pattern owns. A combination with no block of its own gets no deletion and no restore. Three patterns have no block: exp, speed and ad without auto or profit; all except profit; and all except exp. I still need to check what that does at runtime, but such players do not get the reset that keeps their buffs.

The cleaner fix would be to read the five flags first, delete everything once, then write back each flag that was set. That covers all 32 combinations at once. The rest of this method follows the one-block-per-pattern style, though, and I want to keep this change small and consistent. So I am adding the three missing patterns in the same form, placed among their neighbours. Each block restores only the keys whose flag is 1. The checks compare each flag to exactly 0 or 1, so I keep to those values. Since the blocks test mutually exclusive exact patterns, only one can fire, and order does not matter. A later rewrite to the loop is still worth considering.

A test should set each of the three patterns, fill in some unrelated prefs, and run the reset. It should then assert that the unrelated keys are gone, that each owned buff reads 1, and that each unowned buff key is absent. It is also worth checking that combinations already handled still behave the same.